Setting a player's loadout gives no signal to anything else, so the battle-rating leaderboard cannot refresh when a player changes heroes. The profile also has no simple way to read or set the player's gold, and callers must reach into the currency table by hand. We need loadout changes announced to listeners, and gold readable and writable straight from the profile.

The three SetLoadout overloads on PlayerProfileComponent have empty bodies today. Nothing fires after a loadout is set, so a listener such as the battle-rating leaderboard has nothing to hook into. I am adding a public Action<PlayerProfileComponent> called PostPlayerLoadout. Each overload invokes it at the end with a null-conditional call, so the call is harmless when no one has subscribed. It passes the profile itself, so the listener can read whatever it needs. I chose a plain delegate field over a C# event because a field is simpler for outside code to assign. It fires from all three overloads because callers may use any of them. Subscribing the leaderboard is a separate step that still needs doing.

Gold is the soft currency and lives in the currencies dictionary under Game.Currencies.Soft. The getter returns 0 when the dictionary is null or has no Soft entry. The setter creates the dictionary if it is missing, then writes the value. Tests should check that a listener is called once per SetLoadout on each overload. They should also check that Gold reads 0 on a fresh profile, and that the value read back matches what was set, even when currencies started as null.